The guild tutorial can hang or move on at the wrong moment at the steps that wait for the guilds dialog and the guild chat screen. Those steps should complete as soon as the relevant view has been created, so the tutorial continues correctly. This matters most for the chat step, because the chat view it captures is used afterwards to point at its close button. The rest of the tutorial flow should behave as it does today.

In GuildTutorialScenario, three waits are built as a bare SimpleScenarioStep with no arguments. One waits on DialogGuildsMediator. The other two wait on ScreenGuildChatUguiView, and the first of those is stored in `chat`. With no argument, the step falls back to whatever its default completion rule is, and for these points that default is probably not "the view now exists." The scenario itself calls `Use<IScenarioService>().OnViewCreated(guildDialog)` inside a handler set up just before the first wait, which suggests view creation is the signal these steps are meant to react to. Later, `chat.View.btnClose` is read for the "guild_tutor_step_5" pointer, so the chat step has to have resolved a live view by then.

Rather than changing the default inside SimpleScenarioStep, which other scenarios probably rely on, I pass StepCondition.ViewCreated explicitly at these three sites. That keeps the fix local and makes each step's intent visible. I still need to check that this constructor overload and enum value exist, and that ViewCreated still fires for a screen that is reused rather than rebuilt, such as the second chat wait.

A test should drive the tutorial through opening the guild dialog and the chat screen. It should check that each step completes on view creation, and that `chat.View` is non-null when step 5 builds its pointer. The log markers from LogStepStart and LogStepFinish should show each step finishing in order.